The main window does not remember whether it was maximized. Its size is saved between sessions through the UI settings, but a user who maximizes the window gets a normal-sized window on the next launch. The maximized state should persist the same way the size does.

The main window's size is already bound to the settings object, UISO, on MainViewModel, so it round-trips across sessions. WindowState, however, has no tie to those settings. Maximizing is therefore lost, and the window always opens in the normal state. I want the state to follow UISO.IsMaximized in both directions. Binding WindowState directly would need a converter and might fight with the size bindings. So I'll use two handlers instead. On DataContextChanged I set WindowState from IsMaximized. On StateChanged I write back whether the state is Maximized. Minimized therefore counts as not maximized, which is what I want on restore.

The handlers cast DataContext to MainViewModel. That assumes the DataContext is always that type when these events fire, and that assumption is worth checking. The window's XAML has to hook both events, and UISO probably needs the IsMaximized property added and persisted. A test should maximize the window, restart, and confirm it reopens maximized. It should also confirm that restoring the window to normal saves false.